When a user enters a switch or redemption amount with decimals in the mobile app's web view, the amount parse throws and the transaction fails. Decimal amounts should be accepted. The toast/alert called from JavaScript should also appear reliably instead of failing off the UI thread.

Both the switch handler and the redeem handler parse the amount string coming from the web page with Convert.ToInt32. That throws a FormatException as soon as the string carries a fractional part, such as "500.50", so the switch or redemption never gets built. I'll parse with Convert.ToDecimal and cast to int, because NSEData.AmountInvested stays an int field. The cast truncates toward zero rather than rounding, which probably suits whole-rupee amounts, but it still needs a check against what the backend expects. A test should feed "1000.75" and "1000" into both paths and expect 1000, and make sure "0" still takes the existing branches.

ToastMessage is a JavascriptInterface method, and the WebView calls those on a background thread. ShowAlert builds a dialog, which has to happen on the UI thread. So I'll cast this.context to Activity and run the ShowAlert call inside RunOnUiThread. That assumes the context is always an Activity, which is worth confirming where the interface object gets constructed.